The character menu keeps the last scrolled hat slot in a private field whose name is misspelled, missing the "c" in "Scrolled". Please correct the spelling so the field reads clearly and can be searched for, with the hat scrolling behaving exactly as it does now.

In CharacterMenu, the private int lastSrolledHatIdx starts at -1. It holds the slot the hat scroller last landed on. After curHatScrollIdx is clamped to the range from 0 to CharacterCustomization.MAX_HATS - 1, it is compared with this field. Only when the two differ is the field updated and UpdateSelectedHat called. As the comment there says, this stops the highlight and description from being rebuilt on every frame while the scroller is still. The typo has no effect on behaviour, but it makes the name hard to find by search and easy to misspell again.

I will rename the field to lastScrolledHatIdx at its declaration and at every use: the comparison and the assignment. The -1 start value and the change-only logic stay as they are. Because the field is private, other classes should not reference it. I still need to check whether anything reaches it by its string name, such as reflection or serialization. Since behaviour does not change, a compile plus a quick check that scrolling still moves the selection should be enough.